On the customer card, branch and bank-account rows can only be listed as a whole and saved. There is no way to open a single row by its id, and no way to delete a row. The card screens need both. Opening one row should return just that row, and only if it belongs to the given customer (and, for branches, to the current company). Deleting should remove only a row of that customer, and only if it has not changed since it was opened. Otherwise a concurrent edit could be silently discarded. Both should work the same way for branches and bank accounts.

Today `Map` registers four routes by hand: a GET list and a POST save for branches, and the same two again for bank accounts. The only difference between each pair is the `branches` flag. `List` always passes 0 as the id to `Rows`, so it can only return every row of the card. Yet `Rows` already accepts an id. When the id is non-zero it reads with `UPDLOCK,HOLDLOCK` and filters on the key column, always scoped by `CariId`, and by `SirketKodu` for branches. So the single-row read and the locking it needs for a delete are mostly there already. No route reaches them except through save.

For opening one row, I would rather not write a separate `Get` method. I'll give `List` an id parameter and add a second GET route with `{id:int}` after the customer segment. With id 0 it behaves exactly as now. With an id it returns the same shape (fields, columns, key, rows), so the client renders it the same way. If the id does not yield exactly one row, because it is missing, belongs to another customer or is another company's branch, I'll throw `ErpAccessDeniedException`. An empty list would hide that the request pointed at something the user may not see.

Delete gets its own method and runs through `Use` under the operation name "Cikar", so permission is checked the way it is for reads ("Oku"). I'll reuse `CustomerChildSave` as the body rather than invent another input type, since it already carries CustomerId, Id and Version. Changes is simply ignored, and I'll say so in the doc comment. The method reads the row with `Rows` at that id, which takes the update lock and applies the customer and company scope. It then compares `CardRecordValues.Version(row)` with the posted version. A mismatch raises a `CardRuleException` with 409 and the "Kayıt başka bir işlemde değişti. Yeniden açın." message. Only then does it issue the DELETE, and the DELETE repeats `CariId` in its WHERE clause. I won't add `SirketKodu` to the DELETE, because the locked read has already confirmed the row belongs to this company. An id of 0 is refused as access denied without reading any row.

Now that each kind needs four routes, writing eight near-identical lines invites a copy mistake in the flag. I'll loop over the pairs ("branches", true) and ("bank-accounts", false) and build the paths with interpolation. Route braces have to be doubled inside the interpolated string. C# foreach gives a fresh `branches` per iteration, so each lambda captures its own value. The existing list and save paths keep the same URLs and behaviour.

Edge cases: opening or deleting a row under the wrong customer must not leak or remove anything, and the shared `Rows` filter plus the exactly-one check covers that. A stale version must fail without deleting. Where `Version` is computed and what the client posts as `version` still needs a look, to be sure the two compare as equal strings. The client screens will also need to call the new single-row and delete routes. That is outside this service.

Tests should pin down that the new routes exist for both kinds and pass through the same guard as the old ones. In the sample environment, GET of branches/1/3 and POST of bank-accounts/delete should both come back 409, like the existing list and save calls. Against real data, a test should confirm a wrong-customer id is denied, a stale version gives 409, and a matching version deletes the row.